Splitting a segment in the editor pushes the following rows down, and the blank row that appears at the end gets a new translation unit. Today that unit is always appended at the end of the last file's body. The saved XLIFF then no longer follows the grid's row order. The split-off part should stand in its segment's place in the file, inside the same file element.

Right now AddTranslationUnit takes no argument. It always picks Files.Last(), finds that file's body, or falls back to the file element itself, and numbers the new trans-unit one above the highest id in that file. It then appends the unit at the end of the body. The editor's LoadBlankRow calls it for every blank row it spawns, so the units come out in a different order from the rows. I want the caller to pass the unit of the row above. The new unit then belongs to that unit's file and goes right after it, through InsertAfter on the anchor's own parent, so the anchor keeps its parent, which may be a group.

When the anchor is null, the old behaviour of appending to the last file's body stays. I look the file up by checking whether it contains after.Element. This is probably expensive on large documents, but it is simple. The id is still the file's maximum plus one, so ids are unique but not sequential in document order. A test should split a segment in a project of many segments and check that the saved units come out in row order.